SuperBlackFootball's wrapper methods, FirstArmorBroken among them, call into native code. Right now the class itself holds no cached native method handles for FirstArmorBroken, FirstArmorTakeDamage, OnRoll or its constructor. Each wrapper should use a handle that belongs to this class, so that calls go to SuperBlackFootball's own native implementations.

SuperBlackFootball derives from BlackFlagFootball and overrides FirstArmorBroken as an unsafe wrapper, with its own CallerCount and CachedScanResults attributes. The class keeps no static method-info pointers of its own, so the wrapper has nothing in this class to hand to the native call. Related zombie classes such as GatlingFootballZombie, IceZombie and CherryNutZ are getting the same kind of per-class fields, one for each native method they wrap plus the constructor. I'll follow that pattern and not rely on whatever the base class caches. A base pointer would probably resolve to BlackFlagFootball's method rather than this override.

I'll add private static readonly IntPtr fields for FirstArmorBroken, FirstArmorTakeDamage (Int32 to Int32), OnRoll, and the public constructor. The names encode visibility and signature the way the sibling classes do. The static initializer that fills these fields still needs a look, because every pointer has to be resolved against SuperBlackFootball's own class handle. A test should check that each field is non-zero after type initialization and that calling FirstArmorBroken reaches the native override.